In two batch actions in this FM view model, clicking the button with no rows ticked still goes into the per-row handling as if something had been chosen. The action should only go ahead when at least one row in DataList is selected, so an empty selection is handled as "nothing selected" and not processed.

Both handlers build `list` by filtering `DataList` on `IsSelected` and calling `ToList()`, then check only `list != null`. `ToList()` never returns null; the `?.` sits on the result of `Where`, which is never null either. So that check always passes. With nothing ticked, the code enters the branch, the `foreach` does nothing, and whatever follows inside the branch probably still runs as though a selection existed. That likely means a success message or a follow-up call, and the else path that presumably warns the user is never reached. That is the actual bug.

The smallest fix is to make the guard also require `list.Count > 0` in both places, keeping the existing structure. Dropping the null check or switching to `Any()` would also work. Adding the count keeps the edit minimal and consistent. The `bool.Parse` on `IsSelected` stays as it is. A test should select zero rows and confirm the else path is taken, then select one row and confirm normal processing.